A record whose effect descriptors or tracks fail validation can still be reported as valid. A failure in either loop should make the whole check return false instead of being overwritten by later checks, so bad records are rejected reliably.

The effect descriptor loop calls asqm on up to four descriptors starting at offset 96. It stops early when result no longer equals expected. The comment claims a failure makes the later loops never run, but that is wrong: the next statement assigns result from asre, so the failure is simply lost. The track loop later in the method has the same problem. When ashn reports true, the user database block at 1516 reassigns result, which can hide a failed track.

I am adding an early return false right after each loop, matching the if (!result) return false pattern the asre call already uses. I am also correcting the comment, since the failure is only acted on once the loop exits. The pad and switch checks between the two loops probably need a look for the same masking. Tests should show that one failing descriptor, and separately one failing track when ashn is true, makes the method return false.